When the program closes, the workspace stops following its log streams and releases the table manager. It keeps checking whether the cloud service is reachable, though. That availability check should stop at close too, so nothing keeps running after shutdown.

Today `Close` disposes the log subscriptions and `DoipTableManager`, and that is all it does. The workspace now has a cloud side with a `CloudAvailabilityService`, which is created lazily under `mCloudLock` on first use. That service probably polls or watches in the background, and nothing stops it when the workspace ends. So I dispose it in `Close`. I take the same `mCloudLock` the getter uses, so a concurrent first access can't create the service while I'm checking. I read the field directly rather than the property. Going through the property would create a service just to dispose it when the cloud was never used.

Edge cases: the service may never have been made, so the null check matters. `Close` may also run twice, so `Dispose` should tolerate that, which still needs a look. After close, a late call to the property could build a fresh service. I'll check whether anything touches it then. A test should show that `Close` without any cloud use creates nothing and throws nothing, and that after cloud use the service gets disposed.